Two combat test assertions are brittle. One rejects a use count of ten or more, though the check only means "used at least twice". The other requires the round 1 and round 2 end entries to sit side by side. Both should accept any valid log.

The cooldown test checks game.Fought against "used = [2-9];". That pattern allows exactly one digit before the semicolon. A log with "used = 10;" or higher therefore fails, even though the point is only that the ability is used more than once. I am widening the pattern to ([2-9]|\d\d+), so it takes a single digit from two to nine or any number with two or more digits. I am keeping it a regex rather than parsing the number, because the test is about presence, not an exact value. Every two-digit value is at least ten, so the lower bound of two still holds.

In the counted-entries test, "round 1 ended = 1; round 2 ended = 1;" is one string. It assumes the two entries are adjacent in game.Fought, which depends on how the log is ordered or joined. I am splitting it into two separate Contains checks. Each round must still end exactly once, but their relative position no longer matters. Nothing else in either test needs to change.